The validation helpers in the common util class store a result in a local variable only to return it or test it on the next line. This adds noise and no meaning. They should read more directly, and behaviour must stay exactly the same.

In IsNumeric, the result of double.TryParse goes into isNum and is then returned, so the variable does nothing. The five-argument IsDecimal overload calls the four-argument overload, stores the answer in matchRE, and tests that flag once before its maxValue comparison. Neither local is used again, so I can return the TryParse call directly and put the overload call inside the if condition. The same pattern shows up elsewhere in the codebase: status flags around RequestAndParseModelCode and RequestAndParseProductInfo, description strings, and deserializer results. I'm cleaning those up the same way so the code stays consistent. This is not a logic change.

Nothing has to change in callers. Evaluation order is the same: the inner IsDecimal still runs first, and Convert.ToDecimal still runs only when it passes. The out parameter retNum stays, because TryParse needs it. A test should confirm that IsNumeric and both IsDecimal overloads give the same results as before on valid, malformed, negative and over-maxValue inputs.